The atomic value classes in the XPath2 data model check primitive types against constants nested under X3PType.Id. That name is unclear to readers and separate from how the serials are documented. The checks should use a clearly named, documented set of XPath primitive type serials, and their behaviour must stay the same.

Both AtomicDecimalValue constructors compare m_xpathPrimTypeId against X3PType.Id.DECIMAL and throw an XPathRuntimeException when the type's XPath primitive type is not xs:decimal. The comment says integer subtypes are rejected there. The same pattern appears in the double, dayTimeDuration and numeric comparison code. I am moving all of them to a sealed constants class, XPathPrimitiveType, documented as the serials returned by XPathPrimTypeId, with -1 for xdt:untypedAtomic. A central class is better than keeping the nested X3PType.Id, because one documented home is easier to find and reuse across the DM namespace.

The decimal change only swaps the constant; the condition and the exception message stay the same. Some names differ in the new class, for example YEARMONTH_DURATION becomes YEAR_MONTH_DURATION. Every remaining reference to X3PType.Id across the project still needs checking and switching. A test should confirm that a decimal type is accepted and that an integer type still throws with the same message. It should also confirm that DECIMAL still has the serial the corpus actually assigns, which the new class sets to 4.